After adding a variable or tolerance, the collection's Current does not reliably give back the entry stored under the added item's name and arm. The same goes for a tolerance just found by equality. Setting Current can also miss that entry. Items with the same name on different arms share a name, so Current becomes ambiguous or fails to resolve. Current should always point at the exact stored entry.

Today `Variables.Add` stores each variable in `VariableList` under the key `Name & ":" & Arm.ToString()`, but then sets `_current` to the bare `variable.Name`. `Tolerances` has the same mismatch: `Add` stores under name-colon-arm while `_current` gets only `newTolerance.Name`. The equality lookup `Item(indexTolerance)` also records only the found tolerance's name. Since `_current` holds something that is not a dictionary key, anything that reads or writes Current through the dictionary probably misses the entry. Two items named the same on Master and Slave also can't be told apart. The fix is to store the full key in `_current` everywhere. In the equality lookup I walk the dictionary's key/value pairs so I can take the real key rather than build it again. I'll also update the `_current` doc comment.

One edge case stays as it is. When a variable with an existing key is dropped, its key still becomes current. That key points at the entry already stored, so Current returns the first variable. For tolerances, adding an item on the other arm must move Current to it. Setting Current must replace only the matching entry and leave the count unchanged. The tests should pin these down.